The lock/unlock history for a patient bill is not in true newest-first order. Entries from different years, or from morning and afternoon of the same day, come out jumbled. Staff need a correct chronological audit trail, with the most recent action at the top.

The query returns the lock log for a bill. It formats `actiondate` with DATE_FORMAT as '%m/%d/%Y %h:%i %p' and gives the result the alias `actiondate`. It then does ORDER BY actiondate DESC. In MySQL an unqualified name in ORDER BY resolves to the select alias first. So the rows are sorted by the formatted string, not by the datetime. Month comes before year, the clock is 12-hour, and AM/PM sits at the end. For example, "12/31/2023" sorts above "01/05/2024", and a 01:00 PM entry sorts below a 11:00 AM entry on the same day.

I want to keep the alias as `actiondate`, because callers probably read that column by name. So I won't rename it. Instead I'll qualify the sort column as `patientbillslockslog.actiondate`. That makes MySQL sort on the raw stored value, and the display format stays the same. A test should insert entries across a year boundary and on both sides of noon on the same day, then check that they come back strictly newest first.